The moderator endpoints in this controller only work when the API runs under IIS/ASP.NET. They rely on HttpContext.Current for two things: the per-email count that limits moderation requests, and the uploaded CSV of moderators. Under any other host, such as a self-hosted or in-memory Web API server used for tests, HttpContext.Current is null, so these actions fail before doing any work. They should behave the same whatever the host. The request limit should still apply per email, and uploads should still be checked and read as CSV, so the API can be hosted and tested outside IIS.

Today, each moderation-request action reads a LimitModerationRequest from HttpContext.Current.Application under the key "LimitModerationRequest_" plus the email. It creates a new one if the key is absent and asks ReachedMaxRequestOrCompleteDay whether to refuse with MaximumModerationRequestsSendReached. If not refused, it writes the object back. The moderator upload action gets the file from HttpContext.Current.Request.Files["UploadedFile"]. It rejects a missing file with CheckModeratorInputIsNullOrEmpty and rejects a content type other than "text/csv" or "application/vnd.ms-excel" with InvalidContentFile, then reads the InputStream into a string. Both depend on the System.Web request context, which only exists under an ASP.NET host. Anywhere else, HttpContext.Current is null, and every one of these actions fails with a null reference.

For the counts, I need process-wide storage that exists without a current request. HttpRuntime.Cache fits: it is available from any thread in the process, and it uses the same string-keyed indexer, so the lookup, the null-coalesce and the write-back keep their shape. The keys stay identical, so the limit is still per email and still in-process, as it was with Application state. One difference to keep in mind is that the cache can drop entries under memory pressure, whereas Application state never did. I'll add a comment explaining why the cache is used rather than the request context. The same swap applies in all three places the counter is used, including the loop over moderators and the legacy path that uses request?.Email.

For the upload, the host-neutral source is the Web API request itself. I check Request.Content.IsMimeMultipartContent() first. A non-multipart body then yields no file and gets the same "input is null or empty" error as a missing part, rather than throwing inside the multipart reader. I read the parts with ReadAsMultipartAsync and pick the one whose Content-Disposition name is "UploadedFile". The name usually arrives quoted, so I trim quotes before comparing. The content-type test moves to Headers.ContentType?.MediaType. If a part carries no content type, the value is null, which matches neither allowed type, so the request gets InvalidContentFile instead of crashing. MediaType leaves out parameters such as a charset, so "text/csv; charset=utf-8" now passes where an exact string comparison may not have. That seems the intended meaning. The body is read through ReadAsStreamAsync, and the existing StreamReader/ReadToEnd stays. I block with .Result because the surrounding action is synchronous. Making it async would be a wider change.

The multipart reader buffers every part in memory. That is acceptable for moderator CSVs but worth knowing for large uploads. It also consumes the request content, so nothing else in the action can read Request.Content afterwards. I need to confirm nothing does.

The same pattern is needed in the other controller that accepts an "UploadedFile" CSV and returns Invalid_query or Invalid_CSV_Format. There I compare with the literal first, so a null media type cannot throw. Other uses of HttpContext.Current elsewhere in the API probably need a look too, or the host-independence goal is only partly met. The Validate and ModeratorsService calls in this file are untouched.

Tests should run the controller through an in-memory HttpServer, so HttpContext.Current is null. They should pin down the following. A multipart post with an "UploadedFile" part of type text/csv is read and processed. A missing part, or a non-multipart body, gives CheckModeratorInputIsNullOrEmpty. A part typed as something else gives InvalidContentFile. Repeated moderation requests for one email eventually return MaximumModerationRequestsSendReached, while a different email is unaffected.